This form decides how to handle an immigration procedure by comparing its type id against bare numbers: 111, 113, 117 and 122. These numbers say nothing on their own. The same ids are scattered across several other forms in the same namespace, so a reader has to memorise them or follow the comments. A typo in one copy would fail silently. I want every procedure-type check here to refer to the type by a meaningful name from the shared common layer. It should match how the sibling forms do it, and behaviour must stay exactly the same for each type.

The form compares `IdTipoTramite` against integer literals in several places. 122 stops a second notice being registered when a document already exists. 113 picks `TipoTramiteNot.RegularizacionExtra` instead of `DuplicadoCPP` when creating the notification. 111 or 117 lets `EsTramiteActRenovCPP` look up the last generated document. 111 and 122 are the only types posted to the mailbox, and they select both the `TipoTramiteNot` value and the notice title text. The meaning of each number lives only in nearby comments such as "Type 113 posts as SURCUSCARNE". Nothing in the code ties the literal to a named type.

I want to replace each literal with a member of `TipoTramiteIMN` from `Torbeto.Sim.Comun`, cast to int, and import that namespace. The mapping is 122 to `DUP_CPP`, 113 to `REG_MIGRA_EX`, 111 to `MODDAT_CONDOC_RCE` and 117 to `RENOV_CE`. `IdTipoTramite` is compared as an int everywhere here, so an explicit `(int)` cast keeps every comparison an integer comparison. I don't see a reason to change the property's type or add overloads. That would ripple into the entity and the remote service, and this work is purely about readability. I also prefer the shared enum over private constants in this class, because the other forms check the same ids. One definition in the common layer is the point.

The main risk is a wrong mapping, so I still need to check that each enum member's underlying value equals the literal it replaces. A mismatch would quietly send a procedure down the wrong branch. For example, the mailbox guard would drop type 111 or 122, or `EsTramiteActRenovCPP` would stop recognising renewals. The conditions need care too. The mailbox guard uses `!=` joined by `&&`, `EsTramiteActRenovCPP` uses `==` joined by `||`, and the ternary must keep 113 on the `RegularizacionExtra` side. I'll keep every operator and branch order exactly as it is and only swap the operands. The comments that cite the numbers can stay, since they still help a reader match ids to names.

The same literals appear in sibling forms of this namespace. They cover the card-printing checks for 113, 122 and 111, the expiry and duplicate flag for 122 and 111, and `RetornaTramiteCarnet`. Lookups there also pass 55, 58 and 59 to `TramiteInmLeerUltimo`. Those files should get the same treatment and the same import at the same time, so no form is left half converted. One thing needs a look: some of those files already use `Torbeto.Sim.Interfaz.Comun` and write `Comun.Globales`. Adding the `Torbeto.Sim.Comun` import there must not make `Globales` or `Comun` ambiguous, which is probably fine but should be confirmed by building.

A test should fix the behaviour for each type id. For 122 with an existing document, no new registration happens. 113 creates a `RegularizacionExtra` notification and any other type creates `DuplicadoCPP`. 111 and 122 reach the mailbox with `ModificacionConDocRCE` and `DuplicadoCPP` respectively, while an unrelated id returns early. The titles for 111 and 122 match their current strings. A simple assertion that each enum member casts to its expected number would also catch a bad mapping early.